The time-shift calculation duplicates data when it runs incrementally. In append mode it copies every source block in full, shifts it, and appends it, even though most of those samples were already emitted on earlier passes. The appended output should contain only samples at or after the start of the dirty range. If there is nothing new, nothing should be appended. This way, shifted channels match a full recalculation.

Right now the loop over source blocks takes each block's whole `Times` and `Values` and builds a shifted `MathDataBlock` from them. For periodic time arrays it uses `Start`, `Interval` and `Count`. For non-periodic ones it copies from index 0. In append mode those blocks go straight into `AppendBlocks`, so anything before `startTime` gets re-added. The fix is to work out, only when `append` is set, the index of the first sample whose time is not before `startTime`. A linear scan is enough, since it stops at the first qualifying sample. If every sample is earlier, the block is skipped with `continue`. Otherwise the count is reduced and everything is offset from that index. The periodic case then has to start at `sourceTimes[first]` plus the shift and use the reduced count rather than `sourceTimes.Count`. Both `CopyToArray` calls need `first` as the source offset. When all blocks are skipped, `newBlocks` is empty, so I guard the `AppendBlocks` call rather than rely on it accepting an empty list.

The non-append path keeps `first` at 0, so full recalculation behaves exactly as before. The sibling implementation in the other analysis namespace has the same bug and gets the same treatment. Tests should cover several things. An append where the dirty start falls mid-block should emit only the tail. A sample exactly at `startTime` should be included. A fully stale block should be dropped. An append with nothing new should not call `AppendBlocks`. The periodic start should be taken from the first kept sample.